The crosstab column builders in the delimited-text crosstab export still cast things that no longer need casting. The serial number and reading timestamp columns cast each reading to Generalized.Reading. The filters-used checks and the matrix element column cast each data entry's Id to Generalized.Data.DataEntryId before comparing it. These casts are noise, and they hide what the lambdas actually read. They should go, so the column definitions read directly. The exported output must not change: same columns, same values, same formatting, same empty-string fallbacks.

Right now the column setup switch builds each crosstab column from a lambda over a reading. Two of them, SERIAL_NUMBER and READING_TIMESTAMP, cast the reading parameter to Generalized.Reading before reading SerialNumber or TimeStamp. Several others filter a reading's Data by casting d.Id to Generalized.Data.DataEntryId before comparing it to a constant. That happens in the four FILTERS_USED checks (XL23D_SPECTRUM_MAIN/LOW/HIGH/LIGHT_LIVE_TIME) and in the MATRIX_ELEMENT column (FENXT_PROFILE_SELECTED_MATRIX_ELEMENT_SYMBOL). Other lambdas in the same area already use reading members directly, for example rd.Data.TryGetEntry(Generalized.Data.DataEntryId..., out var entry), with no casts. That suggests the reading type the crosstab works with already exposes Data with typed entries.

So the casts look like leftovers from when the lambda parameter or the entry Id had a looser type. My plan is to drop them and use reading.SerialNumber, reading.TimeStamp and d.Id directly. This only compiles if the lambda parameter is already statically a Generalized.Reading, or a type that exposes SerialNumber and TimeStamp, and if d.Id is already typed as DataEntryId. I still need to check the crosstab's generic element type and the data entry's Id type to confirm this. If Id were an int or another enum, dropping the cast would fail to compile. If the reading parameter were a base type without those members, the build would break. The compiler settles both questions, and no other file has to change.

I could instead add typed helper accessors or route everything through TryGetEntry. But the aim is to declutter without changing behaviour. Rewriting the Any/FirstOrDefault queries into TryGetEntry calls might change semantics if duplicate entries exist, because FirstOrDefault takes the first match and TryGetEntry's behaviour there would need checking. So I keep each query's shape exactly as it is and only remove the casts.

The edge cases stay as they are. SerialNumber still falls back to string.Empty when null. The timestamp still formats with readingTimeStamp.Format and LocalizationHelper.CurrentCultureInfo. The matrix element column still uses ?. chains and ?? string.Empty when no entry exists or its Value is null. The FILTERS_USED logic keeps its precedence: an explicit MAIN/LOW/HIGH/LIGHT flag always adds the column, while the USED flag adds it only if some reading carries that live-time entry. One subtle point: if the old Id cast was a real conversion between distinct enum types rather than a no-op, the comparison without it would not compile. That is one more reason to confirm the declared type of Id first.

The other crosstab export cases outside these hunks may hold similar redundant casts. I'm leaving them alone here so the change stays focused. They may be worth a follow-up look.

For tests, I want to pin down that the output is byte-for-byte unchanged. A reading with and without a serial number should give the value or an empty cell. The timestamp should keep the configured format and culture. With FILTERS_USED set to USED, a column should appear only for spectra actually present in the readings, and explicit flags should add columns regardless. The matrix element column should give the symbol when present and an empty string otherwise. A golden-file comparison of an export before and after this cleanup would cover it well.